The tournament gameplay state machine does not fit how a tournament actually runs. It starts in Matchmaking rather than at the entrance. Triggers that come in during a player's own turn, such as LoadingComplete arriving late, Synchronize, Restore, or a roll that still scores, are not accepted there. The game should follow a tournament turn without choking on these events. Only a roll that scores nothing should send the player to Farkle.

Right now TournamentState starts in State.Matchmaking, even though its flow begins at State.Entrance, which moves to Turn on GameReady. In Turn the only things configured are CollectDice reentry, Farkle, OutOfTurns and FinishGame. So a RollDice, Synchronize or Restore fired while the player is taking his own turn has no handling. The same goes for a LoadingComplete that reaches Entrance. In Stateless, that kind of unhandled trigger throws by default. I'll make Entrance the initial state. Entrance will ignore LoadingComplete. Turn will ignore Synchronize and Restore, because the turn stays put while the server answers.

RollDice needs to branch. The injected RollDiceTrigger can already report its destination state. When that destination is Farkle, the roll moves to State.Farkle. Otherwise I ignore it. That takes a PermitIf and IgnoreIf pair with opposite guards, so exactly one of them matches. A plain PermitReentry would re-run the Turn entry and exit actions on every scoring roll, which I don't want. RollDiceTrigger is a property injection, so it has to be bound in the tournament context before any guard runs. I should confirm that binding.

For triggers that arrive late in any other state, I'll register OnUnhandledTrigger and log a warning through DlLogger instead of throwing. A test should cover several things: the machine starts in Entrance, LoadingComplete there is harmless, and a scoring roll keeps the machine in Turn. A zero-score roll should reach Farkle, and an unexpected trigger should log rather than throw.